Three small bugs in the game screen need fixing. If a player answers "No" to the hint offer, the same offer comes back on the next launch, even though it should appear at most once. The "Mega slalom!" and "Giga slalom!" bonus texts always show in English, while the plain slalom text is translated. A first-day streak is not reflected in the best-streak record. Players should see the hint once, read every bonus in their own language, and get a correct best streak. Some translations that break lines inside a word should also be corrected.

The hint block in start-up marks `Scoring.instance.hintShown` before the alert appears. The positive button calls `showHelpVideo()`. The negative button has a `null` callback. The flag therefore changes in memory, but nothing on the "No" path writes it out. On the next launch it is probably read back as 0. If the player still meets a threshold, for example five games with at most 50 total points, the prompt returns. The comment says declining "still marks it", which is true only in memory, so it overstates what happens.

The smallest fix is to make each of the four negative callbacks call `Scoring.instance.saveScore()`. I considered saving right where `hintShown` is set, before `Show()`. But the four branches are built the same way, and hooking the answer keeps the change local and symmetric. The "Yes" path goes through `showHelpVideo()`, which probably saves already, and I should confirm that. I will reword the comment to say that either answer saves the flag. A test should seed five games with 50 total points, launch, press the negative button, relaunch, and check that no alert is open.

In `addBonusScore`, the "slalom" case passes only the plain text through `MultiLingual.instance.translateThis`. The values 2 and 4 hard-code "Mega slalom!" and "Giga slalom!". I will wrap both in `translateThis` and drop the comment remark that only the plain text is translated. This depends on the translation table having entries for those two strings, which I still need to check or add. A test in German should call `addBonusScore(2, "slalom")` and expect the Bonus2 text to read "Mega-Slalom!\n(+1)".

The day-streak code raises a stored 0 to 1 by assigning `playedDaysInARow` directly. That skips `setScore`, which probably also updates `maxPlayedDaysInARow` and whatever else is tied to the value. Routing it through `setScore("playedDaysInARow", 1)` lets that work happen. The existing streak test should then also seed the max to the starting streak. It should assert that the max afterwards equals the larger of the starting streak and the expected result, so the case starting at 0 proves the max reaches 1.

Outside this file, several translation strings in the translation class put "\n" in the middle of a word. These are the Arabic and Hebrew "USE GRAVITY\nTO STEER", the Hebrew "DON'T CRASH\nINTO PLANETS", and the Turkish "REACTIVATE". They display split words. I will move each break to a word boundary and adjust the nearby comments. A test should check those exact strings, and also spot-check a few others in French, Thai, Japanese and Portuguese, so that no translation is left empty or in English.